In the sentence builder, the local flag that blocks a click is called `endsInAdjective`. It is actually set when an adjective would be the first word of an empty sentence. The misleading name makes the rule hard to follow. The flag should be renamed to match what it checks, with no change in behaviour.

In the hover handling of `SentenceBuilder`, a boolean starts out false. It becomes true when `sentence.Count == 0` and the hit object's `WordScript` has `wordType` equal to "ADJECT". When that happens, `currentHover` is set to "<Cant Start a sentence with that>". The flag is then one of the conditions that stop `AddWord` from running on a Fire1 press, next to `alreadyIsInSentence` and `isCharacterAfterSentenceStart`. The flag is named `endsInAdjective`, but the check concerns the start of the sentence, not its end. Someone reading it could wrongly think a trailing-adjective rule exists.

I'm only renaming it to `startsWithAdjective`, in its declaration, its assignment and the Fire1 condition. The logic stays the same. The variable is local to this block, so nothing else in the project should need to change. A test, if any, should confirm that clicking an adjective on an empty sentence still does not add it, and that adjectives after the first word still do.